In the test battle scene, one-finger panning and two-finger pinch zooming do nothing useful while a finger is held down. The camera should follow the touches continuously for as long as the press lasts. It should not react only once when the pointer is released.

Right now the tracking logic lives in OnPointerClick. The comment says it "works only during a press." However, the event system raises a click once, after the pointer comes back up on the same object. By then the finger is already lifted, so the touchCount checks for one or two touches almost never hold. Even when they do, the camera moves only for a single frame. The tracking flag is presumably set in OnPointerDown and cleared in OnPointerUp. That flag gives the right signal, but nothing samples the touches every frame while it is set.

My plan is to run the same body from Update, gated by tracking, and drop the IPointerClickHandler interface because nothing else needs the click. The other route would be IDragHandler. That would complicate the two-finger zoom, because drag events arrive per pointer. Polling Input.touchCount every frame keeps the existing pan and pinch math as it is. I still need to confirm that OnPointerDown and OnPointerUp set and clear tracking correctly when more than one finger is involved. A check should show the camera moving across successive frames during a held press and stopping after release.